The eighth hero skill never unlocks, and one hero shows the wrong name for it. The last unlock threshold is level 1000, which a hero probably never reaches, so that final skill slot stays locked. On top of that, the row for the hero with Berserker's Call, Battle Hunger, Counter Helix and Culling Blade lists "Berserker's Call 2" again as its eighth skill instead of "Culling Blade 2". Players should be able to unlock all eight skills, and each should show its correct name.

In the skill window, LevelUnlock holds the hero level at which each of the eight skill columns opens, ending at 1000. The name table is indexed the same way, with one row per hero. The eighth column unlocks only at exactly the last threshold. If the level cap is below 1000, and I believe it is 999, that slot can never open. Setting the last entry to 999 makes it reachable. I am not adding a separate "max level" case because the rest of the lookup is a plain index into the array. I also update the comment above the array so the listed thresholds still match.

The name table has a copy-and-paste slip in one row. That hero's pattern is four base skills followed by their "2" versions in the same order, so the last column should be "Culling Blade 2", not a second "Berserker's Call 2". The other rows already follow this pattern, so only that one entry needs fixing.

The unlock logic in UIHero has a related off-by-one. Its loop runs i from 1 while i is less than LevelUnlock.Length and compares against LevelUnlock[i - 1], so it never checks the final index. Changing the bound to less-than-or-equal covers all eight. That is still in range, because the index is i - 1. UIHero probably keeps its own LevelUnlock copy, and I need to check that its final value also becomes 999, or the two places will disagree. Tests should confirm three things: a hero reaching level 999 triggers the unlock for slot 7, every earlier threshold still unlocks its slot exactly once, and that hero's eighth column now reads "Culling Blade 2".